The public static method `Calculation` in the flatbed functions class has a name that gives no hint of what it computes. It turns a colored foot bitmap into the foot contact percentage shown on the labels. The method should be renamed to describe that, so callers and maintainers can understand it at a glance.

Today `Calculation(BitmapSource)` builds a `WriteableBitmap` from the source, pulls a color matrix through `BitmapHelper.GetColorMatrix`, and returns a float. In the flatbed display code that float is formatted with `{0:0}` and a percent sign, followed by the localized "Contact" string, and written to `labelFootContact` for the left and right foot. So it really returns a foot contact percentage. The generic name hides that, and at any call site a reader has to go into the body to find out. I'm renaming it to `FootContactPercentage` and leaving the body and signature alone. The change is a pure rename, so behavior does not change.

The method is `static public`, so other files probably call it too, for example report or print code. I need to search the whole solution and update every reference, not only the two calls here. Nothing new needs a test. The existing build and any contact-percentage tests should pass unchanged, which confirms the rename is complete.